The EnemyCar script triggers compiler and IDE warnings. It computes a forward vector in its per-frame movement code that nothing ever reads. It stores a spawned bomb in a local that is never used. It also casts Instantiate results to Transform, which is redundant. These warnings bury real problems in the console. The script should compile cleanly with no warnings of this kind, and enemy movement, hit effects and bomb drops must behave exactly as they do now.

In the movement code, EnemyCar translates by turn and traficSpeed * Time.deltaTime. It then computes forward with transform.TransformDirection, but nothing afterwards reads it. Only distanceFromtruc is used. That call has no side effects, so I can delete the line without changing behaviour. The bomb coroutine waits delytime, clears nextbomb, and instantiates this.bomb into a local bombCar that is never read. I will keep the Instantiate call, because the spawn is the point, and drop the assignment and the `as Transform`.

In HitCount and HitRocket, Instantiate(fireefect, ...) is followed by `as Transform`. Assigning the result to a Transform without a cast only compiles if fireefect is declared as a Transform. In that case the generic Instantiate overload already returns Transform, and the cast does nothing. I still need to confirm that declaration. If fireefect were a GameObject, removing the cast would break the build instead of silencing a warning. One detail matters here: `as` would quietly produce null on a type mismatch, while the typed overload fails at compile time. That makes the cleaned-up form stricter, not looser. The traficAI script uses the same pattern with explicit `(Transform)` casts, and I am cleaning those up the same way so the two enemy types stay consistent.

None of this changes runtime behaviour, so there is little for a test to cover beyond the build having no warnings. A quick play-mode check would confirm three things: hits still spawn the fire effect parented to the car, blutcount and rockecount still advance, and bombs still drop after delytime.